The data-definition interface that schema classes implement has changed: its table-name and field-collection members are renamed, the metadata-properties function is now one of its members, and it no longer has description or visibility members. SPMenuSecurity still binds to the old member set, so it no longer compiles against the interface. It needs to match the current contract so the schema layer builds and the menu-security table is handled like other tables.

Right now SPMenuSecurity, declared as implementing IClsDatabaseSchema, maps DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. Its TableName property and GetMetaProperties function carry no Implements clause at all, which was probably fine until the interface took in the metadata function and renamed the table-name member. The reworked interface now has TableOrViewName, DataFields and GetMetaProperties, and no longer has Description or VisibleToUser. So the old clauses point at members that are gone, and the required members have no implementation. I'm assuming IClsDatabaseSchema inherits IClsDataDefinition, since the clauses qualify with IClsDataDefinition. That still needs a look.

I'll keep the class's own member names, TableName and DBFields, and only retarget their Implements clauses. VB lets the class name differ from the interface name, and code that reads SPMenuSecurity.TableName or DBFields directly keeps working. Renaming them would spread the change to every caller. For the same reason, Description and VisibleToUser stay as plain properties with only their Implements clauses dropped, so direct readers still get the same text and True. The other schema classes need the same treatment. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns "SPMenuSecurity", GetMetaProperties lists "Subscribers" as an action class, and repeated DataFields reads return the same cached collection.